The WishMail integration still uses placeholder local names like data2, lst01, heads1 and d1. They appear in the order-result parsing and in GetLogisticsChannels. They say nothing about what they hold: the returned orders array, the channel list being built, the request headers, each parsed channel object. That makes the carrier code harder to read and review. Other carrier integrations in the SDK are getting the same tidy-up. Please give these locals descriptive names so the code explains itself. Nothing the SDK does should change: the same requests, the same parsing, the same results and errors.

In the order-result path, the reply is parsed into json. When "code" reads back as the string "0", the code pulls the "orders" array into a local called data2. It then reads wish_standard_tracking_id, state_code, logistics_order_code and state_name from the first element. GetLogisticsChannels refreshes the token and builds a List<JsonChannel> called lst01. It sends a RequestHeadData called heads1 to QueryChannelUri. When the message is exactly "Success", it walks json["channels"], which is also called data2, and parses each item into d1 to read otype and channel_name. Nothing is broken. The problem is only that these names are opaque, and data2 means two different things in two methods of the same file.

I plan to rename each local after what it holds. data2 in the order path becomes orders, matching the JSON key. lst01 becomes channelList and heads1 becomes heads. The channels array becomes channelItems and d1 becomes channelJson. I am keeping otype, channel_name, wish_standard_tracking_id and the other field-mirroring locals as they are, because they already match the JSON keys they read. Renaming them too would widen the edit for no gain. I am also not restructuring anything. It is tempting to deserialize straight into typed objects, or to stop re-parsing each item with JObject.Parse(item.ToString()) since item is already a token. Either would change how the code parses replies, and this task promises identical behaviour. So the item.ToString() round-trip stays.

The edge cases are whatever exists today, and they must survive untouched. orders[0] still throws if the array is empty or missing. json["message"] and json["channels"] still throw if absent. A non-"Success" message still yields an empty list. Otypes "0" and "1" still get their fixed local names. A blank logistics_order_code still throws with the current state. Because these are pure local renames inside method bodies, no signature, public member or serialized field changes. I also need to check that the new names don't collide with existing locals or fields in the same scope. The data local, which holds the serialized request body, already exists in GetLogisticsChannels, so renaming the array to channelItems instead of reusing a data-ish name avoids confusion. The comments near these lines refer to fields and keys, not the old local names, so they stay accurate.

The same kind of rename is happening in the other carrier files. m1 becomes reply, token2 becomes channel, jobj2 becomes responseStatus, the EKT data2 becomes error, and responseRefreshResult1 becomes failResult. I should update any comment that names the old local, as the EKT one does, so the text and the code agree.

Testing should show that behaviour has not moved. For GetLogisticsChannels, a canned reply with message "Success" should give one channel per entry, with otypes "0" and "1" mapped to their fixed titles. Any other message should give an empty list. For the order path, a "code" of "0" with one order should yield the same four fields as before. A blank logistics_order_code should still throw. A clean compile is the main guard that every reference was renamed.